The AS-Interface helpers CreateRackAndSlots and CreateSlaveNetworkInterface have to be called as plain static calls with the solution graph passed first. Neighbouring graph helpers are being made callable directly on the graph, and these two should work the same way, so call sites read consistently.

Today CreateRackAndSlots takes an ISolutionGraph and a Device, and CreateSlaveNetworkInterface takes an ISolutionGraph and a Module. Both are ordinary public static methods, so callers write the helper class name and pass the graph first. In the network connection helpers, the graph-taking methods (AddPhysicalConnection, AddPorts, the Connect overloads) are becoming extension methods on ISolutionGraph. That leaves these two as the odd ones out. Marking the graph parameter with this fixes that without renaming, reordering or changing any behaviour. The existing static call syntax still compiles, so current callers keep working. The enclosing class probably already qualifies as static and non-nested, but I still need to check that.

The one thing to watch is overload resolution. Once these are extensions, any other extension with the same name and signature on ISolutionGraph that is in scope through a using directive would make calls ambiguous, so I need to search for clashes. Tests should call both helpers in extension form and make sure the results match the static form. CreateRackAndSlots should return true only when a rack is created or slots are added to an existing rack. CreateSlaveNetworkInterface should return the interface it attaches to the module.